The main form's background setup still refers to BackgroundMode values that no longer match the enum's current names (GradientColor, SolidColor, Image), so it does not build. Background handling should work again. When preferences are not applied, the form should default to a DodgerBlue-to-White gradient rather than a transparent mode.

Today the branch that reads the preferences compares PrimaryScreenBackgroundMode with BackgroundMode.Gradient to decide whether the bottom paint colour is the second colour or the single background colour. The fallback branch sets the mode to BackgroundMode.Transparent. Yet it also fills _colrBackground1 and _colrBackground2 with DodgerBlue and White, and the second of those colours only matters for a gradient. Both names are probably not members of BackgroundMode any more. The paint handler elsewhere now tests for GradientColor, and the MDI colour code tests for SolidColor and Image. So I use GradientColor in both places. The fallback then actually draws the gradient its colours describe.

I could add Gradient and Transparent back to the enum as aliases. That would leave two spellings for one mode, and the paint code only recognises one of them, so I am not doing it. The same rename goes through the other forms: Simple becomes SolidColor, the enum values for LogEvent, RecordNavigation and LedgerBalanceDisplayMode change, and the DialogBox button type changes too. A test should check three things. With the preference mode set to GradientColor, _colrBottomPaint equals the second colour. With any other mode, it equals the primary colour. The fallback branch yields GradientColor.